On Mono, the first installation step sometimes loses the submitted settings. Saving the new connection string to Web.config can restart the application immediately, before the installer's settings are persisted. This leaves the install half done. The settings should always be stored before any restart can happen.

Right now the installer's first step swaps the "ECModelContext" connection string and calls web.Save(ConfigurationSaveMode.Modified) straight away. Only after that does it serialize the viewModel with JavaScriptSerializer and write it to install.txt under DataDirectory, and then call HttpRuntime.UnloadAppDomain. On Mono, saving Web.config can trigger an application restart right away. So the AppDomain may go down before install.txt is written, and the next step probably has no settings to read.

The smallest fix is to reorder. I serialize and write install.txt first, then save Web.config, then keep the explicit UnloadAppDomain for the case where Mono holds the restart back. I'll add a comment explaining why the order matters so nobody moves the save back up. If the file write throws, Web.config is simply not modified, which is better than a half-applied config. A test should check that install.txt exists with the serialized model before the config save happens.